Trade commands get executed on whatever thread the caller happens to be on, often the UI thread when a view triggers an order. The promises of their requests belong to the main (domain) thread, so running them from elsewhere is wrong and can misbehave. The trading command service should always run commands on the main thread, whichever thread asks. Start and outcome reporting should keep working as it does now.

Right now the execute method of TradingCommandService subscribes OnDone and OnError to the command, raises CommandExecuting and calls command.Execute(), all synchronously on the caller's thread. The views call into it from the UI thread, but the promises the requests create belong to the main thread. Whatever thread subscribes and executes is the thread that touches those promises, so that work has to move onto the main thread. I'll inject IMainThreadDispatcher through the constructor and wrap the subscription, the CommandExecuting raise and Execute in TryExecuteSyncOrSchedule with PublicCancellationToken.None. When the caller is already on the main thread, work probably runs inline, which keeps the current ordering. From another thread it is scheduled, so CommandExecuting fires later than the call returns, and callers shouldn't rely on it having fired. The handlers that unsubscribe on completion stay outside and unchanged. I'm not passing a real cancellation token, since a queued command shouldn't be dropped silently.

Because the service's constructor takes IMainThreadDispatcher, the container has to be able to resolve IMainThreadDispatcher. Tests and any manual construction of the service need updating. The expected-margin request in the order view models has the same problem and gets the same dispatch, with an optional dispatcher there. A test should check that Execute and the CommandExecuting event run through the dispatcher and that Done and Error still reach CommandExecuted.